The upper-lid routine (UP_lid) always draws its own fold line: a plain line, or a tongue spanning the fold when a tongue width is given. Callers that build a lid and need to place or style the fold themselves cannot do so, because they cannot get the fold coordinates. The tongue-buckle routine has the same need. For the upward lid, I want the fold's endpoints handed back to the caller instead of drawn. When there is a tongue, the caller should get the two fold pieces on either side of it, and the tongue outline should still be drawn. Existing callers must behave exactly as today.

In case 0 of UP_lid, the fold sits between XL(9) and XL(10). When Tw is 0 it is drawn as a plain line with LineGO1 and flag 1. Otherwise ToungLineHolu draws the whole tongue, fold included. Both paths draw immediately, so a caller has no way to get the fold geometry and handle it itself. Other parts of the project solve the same need by filling DrawStar1.Kline_X/Kline_Y, and TongueBuckle is gaining a hand-back mode like that. The lid needs an equivalent.

I'll add two optional array parameters, KX and KY, at the end of UP_lid. Existing callers that pass nothing then keep the current behaviour. I'm choosing caller-supplied arrays over writing into the shared Kline_X globals so the result goes only to the caller who asked for it.

When KX is supplied and Tw is 0, points 1 and 2 are the fold ends, and nothing is drawn for the fold. When Tw is nonzero:
- KX(1) is the left fold end.
- KX(2) is where the tongue starts, centred by taking half of (XL(10) - XL(9) - Tw) in from XL(9).
- KX(4) is KX(2) + Tw.
- KX(3) is the right fold end.

The caller then draws 1–2 and 3–4. The tongue itself is still drawn here as a small outline in the spare slots XL(17)–XL(20), rising 0.2 with 0.1 insets. Before relying on those slots I should confirm they are unused elsewhere in case 0. The arrays must reach index 4.

I'll also add UP_lid1, which takes everything ByVal and forwards to UP_lid, returning Nothing. That lets callers pass expressions and their own arrays without the ByRef write-back on x, y, w and the rest. It also matches the TongueBuckle1 naming.

Only case 0 honours KX. Case 1, the downward mirror, still draws its fold through LineGO or ToungLineHolu "down". A caller passing arrays with UD 1 would get nothing back, so callers of the new form need a look to make sure they only use UD 0.

A test should check three cases:
- With no arrays, both Tw branches draw exactly as before.
- With arrays and Tw = 0, KX/KY(1–2) equal the XL/Yl(9) and (10) values, and no fold line is drawn.
- With arrays and a nonzero Tw, the gaps KX(2) − KX(1) and KX(3) − KX(4) are equal, KX(4) − KX(2) equals Tw, all four Y values equal the fold height, and only the tongue outline is drawn.